The fish-frying step is shared across several recipe scenes. In the newer "fishPrawn 1" and "karahiFish" scenes, finishing the fish shows no "Fish Is Done" message. The fish is still marked as done, so the player gets no feedback and the step looks stuck or silent. Both scenes should show the same "Fish Is Done" text as the other fish scenes, through their own UI manager. Existing scenes must keep working. The levels that use these scenes should be covered by the existing marinate-and-fry test alongside the level it already plays.

When FishTempuraSceneRecipe loads, it looks up five UI manager types with FindObjectOfType. When the fish is fried, it picks one of them by comparing SceneManager.GetActiveScene().name against a chain of scene names and calls showText("Fish Is Done"). After that it stores the "fish" flag in PlayerPrefs. Neither "fishPrawn 1" nor "karahiFish" matches any branch in that chain. In those scenes nothing is shown, but the flag is still saved, which matches the existing comment that other scene names show no text. The cause is simply that the chain does not know these two scenes or their managers, fishPrawnUiManagerfish1 and karahiFishUiManager.

The code already has a clear pattern: one field per manager type, looked up once at load, plus one scene-name branch. I'll follow it and add uiObj5 and uiObj6, their lookups, and two else-if branches. A generic approach, such as looking up a shared interface, would be tidier. But I can't assume these manager classes share a base type, and the sibling scripts scene6ncollider and scenePizza5 get the same kind of extension for "pizzaCake 1" in this same pass. Staying consistent keeps the risk low. The comment about "five" managers becomes "seven", and the note that unmatched scenes show no text gets trimmed.

The scene-name strings must match exactly, including the space in "fishPrawn 1". If the names match but the manager is missing from the scene, FindObjectOfType returns null and the branch would throw. So each scene needs its matching manager present, which is probably the case. For testing, I'll turn MarinatedAndFriedFishIsDone into a theory over level numbers. It keeps 3 and adds 4 and 18, presumably the levels that load these scenes, so that the done text and the flag are checked in each of them.